Re-KYC modification PDF generation and stamping is unreliable. A failed PDF conversion goes unreported, and a path to a file that was never made is returned. If anything fails during the Word-based export, Word stays open in the background. Two requests running at the same time can pick the same unused stamp. A broken input PDF causes a good stamp to be marked corrupted. Conversion failures should be reported to the caller, and Word should always be cleaned up. Each request should get its own stamp, and stamps should only be marked corrupted when the stamp is actually at fault.

The first conversion routine copies the generated PDF to its converted path and deletes the temporary file only when the conversion result indicates success. On any other result it does nothing and still returns `convertedPDFPath`. Callers then carry on with a path that points at nothing, and the real error text in `result` is lost. I want that branch to throw an exception carrying `result`, so the failure surfaces where it happened rather than later as a confusing missing-file error.

The Word interop routine opens the document, replaces the master-table and account-modification variables, and exports to PDF. It then closes the document, quits Word and releases the COM objects, but only when every one of those steps succeeds. Any exception from `wordDocs.Open`, the replacement methods or `ExportAsFixedFormat` skips the cleanup, and a WINWORD process is left running. I'll declare `aDoc` as null before a try block and move the close, quit, `Marshal.ReleaseComObject` calls and `GC.Collect` into a finally. The close has to be guarded by `aDoc != null`, because `Open` itself may be the step that failed. I'm not adding a catch, because the exception should still reach the caller.

Stamp selection first looks for a stamp already tied to this request (`UsedFor='REKYCMOD'` and `UserDocId`). If there is none, it takes `Top 1` of the stock with `LUsed=0`. Nothing claims that row at the moment it is chosen, so two concurrent requests can read the same free stamp. I'll claim it immediately with an UPDATE that sets `LUsed`, `UsedFor` and `UserDocId`, filtered on both `SerialNo` and `LUsed=0`. That makes the claim conditional. If it affects no rows, another request won the race, and I call `addStamptoPDF` again to pick the next free stamp. When the stock is exhausted, the lookup returns no rows and the existing "no stamp" handling takes over, so the retries stop. After a successful claim, I re-read the stamp through the request-specific query so that `dtStamp` reflects the claimed row for the later `ssReplace`/`ssUpdate` calls. The UPDATE uses `reqTypeREKYCMOD` while the lookup uses the literal 'REKYCMOD'. I need to confirm that they hold the same value, or the re-read will come back empty. I'm using parameters and passing `requestId ?? ""` so a null request id doesn't break the command. The reused `cmd` variable and the connection on `ssConnApp.oApp.oDbEngine` should be checked to confirm they are usable at that point.

In the stamping catch block, every exception currently marks the stamp as corrupted and records the message. If the input PDF can't be read, the stamp isn't at fault, so burning it wastes stock. Before marking anything, I'll try to open `Pdfpath` with PdfSharp in import mode. If that fails, I'll set `hdnErrorMsgModalOpen` to a stamping error message that includes the original exception text and return false, leaving the stamp untouched. If the PDF opens fine, the existing corrupted-stamp path runs as before.

There is one edge case. A stamp claimed by a request that then fails on a bad PDF stays assigned to that request rather than going back to the pool. A later retry of the same request will find it through the first lookup and reuse it, which seems acceptable.

Tests should cover several cases. A failing conversion should throw with the result text. An exception during export should leave no Word process behind. Two simultaneous stamping calls should end up with distinct serial numbers. The conditional UPDATE returning zero rows should lead to the next stamp being picked. An unreadable input PDF should return false without setting `corrupted` on the stamp.